The Personalstammblatt report (the employee master sheet) cannot be produced at all today. Asking it for its XML, or for the flushed output, fails with a "not implemented" error, so users get no master sheet. The same error message also names Lohnabrechnung, Lohnjournal, LohnjournalJahr and Lohnkonto.

The report should produce one sheet per selected employee, under the usual report header and company block. Each sheet should show:
- personal data,
- branch office, department and cost centre,
- tax and social insurance details and vacation entitlement,
- the employee's KV, RV, AV, PV and U1/U2 funds,
- the wage types, and
- any company pension contracts.

Missing parts should simply be left out, without failing.

Right now the report class for Personalstammblatt has all the fields it needs: item wrappers for company, employee, branch office, department, cost centre, tax, social insurance, monthly values, five health insurance items, pay items and BAV. But `GenerateXML` and `GetFlushedXML` both just throw `NotImplementedException`. Nothing ever creates the XML document or the item objects either, so the class has no working state. The error text lists Lohnabrechnung, Lohnjournal, LohnjournalJahr and Lohnkonto as well, and I'm giving those the same treatment. This report should look like its siblings: same header, same company block, same employee selection.

First, a constructor. It allocates the `CXMLEasyDoc` into `_xmlDoc` and creates every item wrapper once. The generation loop then re-initializes those wrappers per employee instead of allocating new ones. `GetFlushedXML` becomes a plain flush of `_xmlDoc` through `ReportXml.Flush`.

`GenerateXML` works in this order:
1. It validates the report name.
2. It stores the factory and the two dates.
3. It creates the providers for the report year.
4. It writes the header with `ReportXml.WriteKopf` and the company with `PayrollXml.WriteFirma`.
5. It iterates `PayrollXml.EmployeeIds`, so the selection rules (`listEmployee`, `eMAAuswahl`) match the other reports.

I need to confirm those shared helpers and their field-list convention (space-separated property names written by `PayrollXml.Write`) behave as the sibling reports expect. The Lohnkonto and Lohnjournal implementations call the same helpers.

Inside each employee's block:
- An employee that `GetByDate` can't resolve is skipped rather than aborting the whole report.
- Branch office, department and cost centre are looked up by ID. Each block is written only if the lookup returns something.
- Tax and social insurance go into named sub-blocks. Vacation entitlement comes from `Monatswerte`.

For the five funds I'd rather not repeat the same null check and initialize-and-write five times. A small private `WriteKasse` helper takes the block name, the item wrapper and the looked-up fund, and writes nothing when the fund is null. KV, RV, AV and PV come from the provider's related-fund lookups. U1/U2 comes from an ID lookup via the social insurance core information's U1/U2 fund. I'm keeping separate provider and item instances per fund because the class already declares them that way. That also avoids one lookup disturbing another provider's state.

The wage types need care. `PayItem`'s related query for an employee and date can probably return several rows for the same key, but the master sheet should list each wage type once. I'll track the last key written and skip a row whose key equals the previous one. That only collapses adjacent duplicates, so it relies on the provider returning rows grouped by key. That ordering is worth checking. BAV contracts are enumerated by the employee's MPersNr, and each one becomes its own BAV block.

Every node I get from `addChild` or `WriteKopf` is released once its content is written: the Lohnarten node, each Mitarbeiter node and the root. That matches how the node handles appear to be managed elsewhere.

Tests should pin down these behaviours:
- A Mitarbeiter element appears per resolvable employee, and unresolvable IDs are skipped.
- The Betriebsstaette, department, cost centre and Kasse blocks are absent, not empty, when their source is missing.
- Consecutive pay items with the same key produce one Lohnart.
- BAV blocks appear once per contract.
- Flushing after generation returns the document.
- A wrong report name is rejected by `ValidateReportName`.